The sector management page under TaskManagement no longer builds. It still reaches the data, audit and current-user helpers directly on TimeTrackLogic, but those helpers are now reached through TimeTrackLogic.Logic, as other portal pages already do. The page needs to compile again and keep working exactly as it does now. It should still list all sectors with their active/inactive text. Enabling or disabling a sector should still update its state, refresh the list and write the same system audit entries tagged "Portal". Until it is fixed, administrators cannot manage sectors.

Right now the sectors page calls TimeTrackLogic.DbMethods.GetSectors("", -1) to load the grid and TimeTrackLogic.DbMethods.UpdateSectorsActiveState(idSector, true/false) in the enable and disable handlers. After a successful update it also calls TimeTrackLogic.Core.addSystemAudit with a user id from TimeTrackLogic.EmployeeDetails.User.IdUsers. Other pages are being moved to go through TimeTrackLogic.Logic for the same things. The sector add/update page already calls TimeTrackLogic.Logic.Core.addSystemAudit and TimeTrackLogic.Logic.EmployeeDetails. SectorsAddMovements is moving from TimeTrackLogic.DbMethods to TimeTrackLogic.Logic.DbMethods. The dashboard page drops a fully qualified time.track.portal.logic prefix in favour of TimeTrackLogic.Logic.Database. So the old direct members are probably gone from TimeTrackLogic, or at least no longer the supported path, and this page is one of the stragglers.

I see two ways to fix it. I could put forwarding members back on TimeTrackLogic so the old calls keep compiling. Or I could qualify every call site with TimeTrackLogic.Logic. Forwarders would keep two ways of reaching the same helpers, and the rest of the portal has clearly settled on the Logic path. So I will rewrite the references in place. A using alias would also work, but it would make this page read differently from its neighbours. This is a mechanical rename and nothing more. Every argument stays the same: the empty filter and -1 passed to GetSectors, the boolean passed to UpdateSectorsActiveState, the localized description strings, and the "Portal" source passed to addSystemAudit.

There are a few things I must not disturb. The enable audit uses id …b857 and the disable audit uses …b858, and the comment in the code says that difference is deliberate, so both ids stay as they are. The activeText column treats only the exact string "True" as active, and DBNull or anything else as inactive. That derivation happens after GetSectors returns, so changing how the helper is reached must not change the DataTable shape the page expects. That is worth checking if Logic.DbMethods is a different implementation rather than the same object behind a new path. The status >= 0 test on the update result also stays as it is.

Other pages need the same treatment. In SectorsAddMovements, the TreeChildType values are renamed to singular, Departments to Department and Employees to Employee. The sector add/update page is gaining the "Portal" argument on its audit calls to match this page. The Wintouch import page now qualifies Primavera as time.track.logic.Primavera. I still need to search the rest of the portal for leftover TimeTrackLogic.DbMethods, TimeTrackLogic.Core and TimeTrackLogic.EmployeeDetails references. The build will show them, but fixing them all in one pass is cleaner.

The first check is a clean build of the portal. After that, a manual or UI test should confirm that the sectors grid loads every sector with the right activeText. Enabling a sector should set it active, reload the list, and write an audit with id …b857 and source "Portal" for the current user. Disabling should do the same with id …b858. If the update call returns a negative status, neither the reload nor the audit should happen.